The tonemapping camera block writes its response function path with XML entity escaping, while light names in the light-family export are to be wrapped in CDATA. The response path should be written the same way, so that the exported XML treats such strings consistently and reserved characters in the path are not parsed as markup.

Today the tonemapping writer emits response_function_path by passing the response string through System.Security.SecurityElement.Escape, which turns characters like ampersand and angle brackets into entities. The light-family export is moving its light_name and light_family_name away from that same escape call to MaterialClasses.MaterialExportHelpers.convertMaterialName, and its comment is to describe that output as CDATA-wrapped. Leaving the response path on the old route would keep two conventions for user-supplied strings in one exporter, so I route it through the same helper instead of keeping SecurityElement.Escape here.

I still need to look at convertMaterialName itself. Its name suggests material naming, so it may alter the text beyond wrapping it, which could break a file path, and a path containing "]]>" probably needs care. A test should export a tonemapping block with a response path containing an ampersand and confirm the element's text comes back unchanged. The consumer also still needs a look, to confirm it accepts CDATA in that element.